The CommandBar template's visual states and transitions are built lazily, when the state is first entered. Their key frames bind to the TemplatedParent, and those bindings do not resolve, so the vertical deltas and corner radius come out wrong. Lazily built states and transitions should take the CommandBar's templated values.

Today the Template helper passes a lambda to MarkupHelper.CreateControlTemplate. That lambda saves the static TemplateSettings on the XamlApply extensions, sets the template's settings, runs build, and restores the old value in a finally block. This only covers work done during Build. The framework builds lazy states and transitions later, in GoToStateCore, and by then the settings have already been restored to the outer value. Key frames created at that point also never pass through Apply, so their TemplatedParent bindings find nothing. I am moving the save, set and restore into a WithTemplateSettings helper on the extensions so the same logic can be reused. The template lambda becomes a single call to it.

A custom VisualStateManager on the layout root records the settings while the template builds. It then wraps GoToStateCore in WithTemplateSettings. The key frame factories and handlers also need to call Apply(instance, null). A test should enter the minimal and compact states, with and without transitions, and then check that the key frame values match the CommandBar's TemplateSettings and CornerRadius.